The batch drawing calls in the animated monster graphic still pass their arguments by the old parameter names: `color` for the tint and `textureEnvelopesControl` for the blending flag. The drawing API now calls these `hue` and `asAlphaBlend`, matching the "hue" naming used across the UI. This control has to use the new names so it builds and draws the same as before.

UiMonsterGraphicAnimated makes two batch draw calls with named arguments. The first fills the render area (_RenderWidth by _RenderHeight) with BelriraTexture.PixelOpaque at Vector3.Zero, tinted black through `color:`. The second draws the frame with a Vector4(0, 0, 1, 1) source, Color.White and Vector4.Zero, and passes `textureEnvelopesControl: false`. The batch method's parameters are being renamed to `hue` and `asAlphaBlend`. Because both calls name their arguments, neither compiles until they follow the rename. The other controls already say "hue": HueFill, HueEdge, captionHue and LineHoriz's _Hue.

I only rename the arguments, so the values stay the same. Black stays the fill tint and false stays the flag, so the control should render as before. I am not switching to positional arguments, because names keep the boolean readable. Other call sites that use the old parameter names probably need the same update, and I still need to search for them. The check is that the project builds and the monster graphic still shows a black backdrop with the frame drawn over it.